When a TweeningWindow sits under a parent that is not at the origin, relative tweening goes wrong. Opening should move the window by its configured offset from where it stands locally. Closing should bring it back exactly to its starting local position, not drift or jump.

Right now TweeningWindow records m_startingPosition from transform.position in DoStart. In relative mode it also builds the tween target from transform.position. TweenPosition moves the local position, though, so under a parent offset such as (100,0,0) the target mixes world and local space, and the window lands far from where it should. Closing has its own flaw. It adds m_startingPosition to the current position when relative mode is on, so it never truly returns to the start. The fix is to use localPosition for both the saved start and the relative base. Closing should then simply set the target to m_startingPosition. In both modes, closing means going back to the start, so the relative offset should only affect opening.

The test should put the window under a moved root at local (0,20,0) with a relative offset of (50,0,0). After Show and enough steps, it should check localPosition is (50,20,0). After Hide, it should check it is back to (0,20,0).